The edit-flag enums in the data-object versions each name their members differently (ADD_, ADD, Add, UPDATE, Update, DELETE and so on). This makes conversion code hard to read and easy to get wrong. With the enums moving to one shared set of member names, the V41-to-V50 user-auth conversion has to follow. It must compile and keep selecting and converting exactly the same entries as before.

Right now the V41toV50 user-auth converter does two scans. First it walks destList from intStartIndex and collects into iIndexArray the indexes of entries flagged V50 Add or Update. Then it converts each V41 source item flagged ADD_, UPDATE or DELETE into the next collected destination slot. The edit-flag enums are probably getting shared names across versions: Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once that happens, the old member names no longer resolve.

I am renaming each reference one for one. Add and ADD_ become Appended, Update and UPDATE become Modified, and DELETE becomes Deleted. I am not touching the loop logic or the slot counting, so behaviour should stay as it is. The comments still say Add, Update and DELETE, so their wording needs a look. The sibling converters for V31, V322, V345 and V422 are being moved to the same names, so the mapping should stay consistent with theirs. A test should feed this converter V41 items flagged appended, modified and deleted against V50 entries flagged appended and modified. It should confirm the same destination objects get converted in the same order as before the rename.